The enchant window can be opened without a target item: the blacksmith's forge opens it that way and expects the player to choose from the bag. Today, when that happens, there is no bag to choose from, so the window has no item and nothing can be enchanted. The window should show the player's equipment bag. Tapping a piece of equipment there should make it the item the window shows and enchants. After an enchant, the bag should reflect the new state.

When the window has no serial, `_isSelectFromBag` is set, but the setup code only builds the title bar, refreshes and opens. No UI lets the player choose an item, so `_targetItemSerial` stays empty and the window has nothing to show. The header comment already says the window opens "on the bag to pick one," so the intent exists and only the wiring is missing.

In the setup, when `_isSelectFromBag` is true and no bag exists yet, I will create a `UIBag` under this window's transform, in the `UIEquipEnchant` bag state and filtered to `InventoryCategory.Equip`. I will hook its selected-item command to a small handler. The handler sets `_targetItemSerial` from the tapped item's serial and calls `Refresh`, so the name, gold and stone rows follow the choice. I will store the bag in a field, so a second setup cannot create a second bag, and so I can reach it later. The handler checks that the item is an `EquipmentItem`. The equip filter should already guarantee that, but a stray item type must never become the target. Reusing `UIBag`, rather than building a separate picker, keeps the same look and tap behaviour as elsewhere in the game.

After the server answers the enchant, the window already refreshes itself. The bag's slots may still show the old enchant, so I will also refresh the bag when it exists. A test should open the forge from the village and wait for the bag to finish filling. Then it should tap the first item, check the window's name and stone text, enchant, and assert the server-side enchant code and gold. Last, it should check that the window's name shows "+1".